The add-in reaches tracepoint storage through a general "creating session" interface, but only the project tracepoint session really creates tracepoints and owns storage. The add-in should work with that project session directly, so the interface can be slimmed down or retired without breaking storage handling.

Right now the session activation handler casts the incoming session to ITracepointCreatingSession. It then touches Storage when the session becomes active. FlushTracepointStorage does the same cast on viewSlots[(int)ViewSlot.Project3] and calls Storage.Flush(). Both places only need the Storage of the project session. If the interface loses Storage or goes away, these casts stop compiling or quietly miss the session. I am switching both casts to ProjectTracepointSession, the concrete type. I could keep the interface and just thin it out, but a single implementer does not justify the indirection here.

Before I rely on this, I still need to check that no other session type implements ITracepointCreatingSession and depends on this activation path. Such a session would now be skipped. The null checks stay as they are, and FlushTracepointStorage keeps its current behaviour. Other files, meaning the interface declaration and anything else casting to it, need updating too. A test should show three things: activating a project tracepoint session still handles its storage, a flush on the Project3 slot reaches Storage.Flush, and other session types are left alone.